A saved data file that uses a comma decimal separator reads back correctly only when the device's culture uses a point. On a handheld set to a comma culture such as Italian, loading the saved values gives wrong numbers. Loading should return the same values whatever the device culture is.

The reader turns commas into points and then calls Convert.ToDouble without a culture, so parsing follows the current thread culture. With it-IT, "21.75" is read with the point as a group separator and does not come back as 21.75. My fix in the reader is to pass CultureInfo.InvariantCulture to ToDouble, because the comma-to-point replace already yields invariant text. Dropping the replace and parsing with the current culture is the alternative, but then files could only be read on a device whose culture matches how they were saved. While I'm in that method I also close the StreamReader after the loop.

The existing dtComma test writes "1;21,75" and reads it back, but it runs under whatever culture the test host has. Before the TestSelect read I'll set the current thread culture to it-IT, and assert that Rows[0][1] is still 21.75. In the finally block I'll reset the culture to invariant so later tests aren't affected.